The send-to-back code for both card sides loops over each side's controls with a loop variable named `lvCvd`. The name is unclear, and it makes the TabIndex shifting hard to follow when reading or reviewing it. The same kind of cryptic local names appear in the paste, background-library and side-copy code. I want these loops to read plainly, with a name that says the variable is a control on the active side. Sending an element back must behave exactly as it does now, with no change to tab order.

On both Side 1 (`canvas.Controls`) and Side 2 (`side2.Controls`), the send-to-back branch walks every control. Each one that is not a `Label` gets its `TabIndex` raised by one, and `indexcntr` is lowered to any smaller TabIndex it meets. The comments already explain this well. The loop variable `lvCvd` does not, and it is the one identifier a reader has to hold in mind through every statement of the loop.

I'll rename it to `side_ctrl` in both loops. That says exactly what it is: a control belonging to the side currently being worked on. I'm keeping the two loops as separate copies rather than folding them into one helper that takes the control collection. That would be a structural change to code that also differs after the loop, since Side 1 prefers `Selected_Control` and Side 2 uses the focused control. This task is about readability only, so a rename keeps the risk close to zero. Each loop sits in its own `if` block, so the new name cannot collide with anything else in those scopes. I still want to check the surrounding method for an existing `side_ctrl` before compiling.

The same cleanup fits the related code. In the paste path `utsd` becomes `pasted_ctrl` and `utszzz` becomes `current_zoom`. The catch variable `bgl_Copy` becomes `ex`, and `ID_NIM_VN` becomes `ctrl_id`. A test should pin down that sending an element back on either side gives the same TabIndex values as before: the non-Label controls shift up by one and the selected element ends at the same index.